The example component serializes its context items into a "key=value, ..." string in two places: once when snapshotting the given state, and again when checking for changes in the report. Keep a single definition so the two can't silently drift apart and misreport changes.

Right now `Given` builds `sItemsGiven` by joining `htContextItems` as key=value pairs with ", ". `Report` rebuilds the same string inline to compare against that snapshot. If someone later changes the format or the ordering in only one of these places, the comparison starts flagging "context items" as changed when nothing changed, or it misses real edits. I'm pulling the join into a small private static `Items()` helper and calling it from both places. I considered caching or comparing the collections directly instead. I'm sticking with the string comparison because the existing logic depends on catching in-place mutations, while the ReferenceEquals check already covers the case where the reference itself is replaced.

Behaviour should stay identical, since the expression moves into the helper unchanged. A test should confirm two things. First, with untouched items, `Report` does not list "context items". Second, after adding or changing an entry in place, it does.